In the loading overlay script, the private field that tracks whether the loading overlay was shown is named `temp`. That name says nothing, so the red-packet reward logic that depends on it is hard to follow. I want the field renamed to describe what it records, with behaviour left exactly as it is.

Right now a private bool called `temp` is set to true in the branch that scales the overlay to visible and enables the `LoadControllerAnim`. That branch then returns early. Later in the method, if `temp` is true, the code starts `waitShowRedButton` on `ContentManager._instance` with 0.2f, sets `showRedBallCoroutine`, and clears both the flag and `hadRedBall`. The name `temp`, together with the Chinese "temporary variable 2" comment above it, hides what the flag is for. Its real meaning is "the loading overlay was shown and the reward check is still pending." I'm renaming it to `loadingShown`.

This is a pure rename. I'll change the declaration, the assignment in the show branch, the condition, and the reset. I'll also update the explanatory comment so it names the new field. No conditions, values or ordering change. The field is private, so nothing outside the class should reference it. A quick search of the project for stray uses is still worth doing. It also makes sense to check that no serialized data depends on the name; since it is private and not marked as serialized, it probably doesn't. Any test only needs to confirm the same sequence as before: the reward coroutine starts once after loading ends, and the flag is cleared afterward.